Some channel formulas compute wrong values, and a few can crash the process. A data-channel or parameter entry stored with four or more fields is treated as a constant equal to its id. Physical channels referenced from nested formulas come out as 0, and the first two strain gauge sources are not read at all. Composite channels that refer to each other, directly or through others, recurse until the stack overflows. Formula results need to match the sample data, and a cyclic definition should leave that source at zero instead of crashing.

The formula parser builds a ChannelCell from each comma-separated record. When a record has four or more fields, it stores the second field as a double in jisuanValue, and jisuanValue then replaces the lookup. That is right for a constant such as "10,2.5,0,0", which is what the comment describes. It does not check ParamId, though. A data-channel record like "20,<id>,u,v" or a parameter record with unit fields gets its id as jisuanValue, so the id number is used as a constant. The fix is to set jisuanValue only when ParamId is 10. UnitClass and UnitIndex should still be parsed for every record of four or more fields, and both doc comments need to say that jisuanValue is limited to constants.

In GetDataChannelValueRecursive, only a short list of ids is read straight from the sample, including 0x4000 and 0x4001. Every other id goes through the formula lookup, and an id with no formula contributes 0. A real hardware channel outside that list, such as another strain source or the auto extensometer, therefore evaluates to 0 when a formula reaches it on this path. I don't want to copy every physical case into the switch. Instead, the default branch will send any id that IsPhysicalChannel accepts to GetDataChannelValue, which already knows how to read them. That puts the mapping in one place, and the cycle detection only applies to real calculated channels. I still need to check that IsPhysicalChannel covers exactly the hardware ids and never a composite id.

Routing through GetDataChannelValue exposes another gap. Its switch handles 0x4002 onward under the strain gauge comment but has no cases for 0x4000 and 0x4001, so FD_EXT0_SRC and FD_EXT1_SRC fall through to its default. I'll add cases that return fGaugeStrain1 and fGaugeStrain2, matching what the recursive path already returns for those ids.

CalculateChannelBatch computes a nested composite source by calling itself, with no protection against cycles. If A uses B and B uses A, or a channel uses itself, it recurses until the stack overflows. The per-sample path passes a visitedChannels set, but the batch signature has nothing like it. Rather than change the signature and every caller, I'll keep a static HashSet of composite source ids currently being computed. Before recursing I add the id. If it was already there, that source's row is zeroed and the formula still runs, the same as the existing failure branch. I remove the id in a finally block, so an exception can't leave it marked. The top-level channel is never added to the set, only nested sources are. So A→B→A computes A once more inside before B is found in the set, one extra level, but it still terminates.

The set is static and shared. If CalculateChannelBatch can run on several threads at once, two independent calculations could see each other's entries and wrongly zero a source, and HashSet itself isn't safe for concurrent writes. I need to check whether these calculations are really single-threaded, probably with a lock or a thread-static set if they are not.

Tests should cover several cases. "10,2.5,0,0" must still yield 2.5. "20,<id>,0,0" must read the channel and not produce the id as a number. A nested formula that reaches a physical channel outside the old list, such as 0x2800, must return the sample value. 0x4000 and 0x4001 must return fGaugeStrain1 and fGaugeStrain2 in GetDataChannelValue. A self-referencing composite and a two-channel cycle must both finish, with the cyclic source at zero, and afterwards the set must be empty.